The port placement screen's property grid shows the wrong rows. It lists the placed object's own .NET members, such as DbEntity, and leaves out the network properties the object exposes dynamically. Where those properties do appear, they show under their internal names and a generic category instead of their own display name and category, for example "Trace template" under "Object parameters". A user can't find or set Connect type there. The grid should show only the object parameters, named and grouped as the object defines them, and editing one should write through to the placed port.

Today the property names for a source come from two places. First come the managed object's public instance properties, skipping indexed ones and ones declared in the engine assembly. Then come the names from IMcDynamicProperties.GetProperties, added when not already present. The exclusive flag that GetProperties returns is ignored, so an object that wants to show only its dynamic set still leaks its CLR members into the grid. Lookup by name goes through DynamicProperty. That helper only asks GetProperty, so a property that appears in the GetProperties list but that GetProperty does not resolve has no descriptor behind it. McProperty then falls back to its base Category and DisplayName, which is why the rows carry internal names.

I'll honour exclusive. I'll call GetProperties once up front. When it reports exclusive, I'll skip reflection over the managed type entirely, so only the dynamic names are listed. I considered filtering CLR names afterwards, but that is wrong because an exclusive object may share a member name with a dynamic property whose metadata should win. I'll widen DynamicProperty so it falls back to scanning the shown list by Name when GetProperty returns null. I'll also make it internal, so McProperty can reach its descriptor through m_src. I'll override Category and DisplayName on McProperty to use the dynamic property's values when present and non-empty, and fall back to base otherwise. Non-dynamic sources and dynamic properties without metadata then keep their current look.

Edge cases: Managed may be null or not implement IMcDynamicProperties. GetProperties may return null or contain null entries. If managed does not implement IMcDynamicProperties, GetProperties is never called and nothing assigns exclusive, so I initialise it to false before the call. m_src on McProperty may be null, so Dynamic guards for that. Category and DisplayName are read often while the grid paints, and each read asks GetProperty and, when that returns null, scans the list. That is acceptable for the small property sets involved.

The form's UpdateObjectPropGrid also has to change. It should feed each object's DbEntity.ObjectProperties to the grid instead of the objects themselves, as the library editor does, or none of this is reached. A test should open the port screen and find the connector grid. It should check that the only category is "Object parameters" and that "Trace template" is a row while "DbEntity" is not. It should then set the Connect type editor and confirm. Finally it should assert that the placed McConnectorObj2's ConnectType property holds the chosen value.